Columns whose ColumnInfo has a null Properties table crash table-script generation, and copying such a column also throws. A column with no properties should be treated as having no format and no index, giving decimal(18,0) and no index, and should copy cleanly.

Right now the SQL-building code casts ci.Properties[ColumnFormat] for decimal columns and ci.Properties[ColumnIndexed] for every column. A column whose Properties is null therefore throws a NullReferenceException. ColumnInfo.Copy has the same weakness because it calls Clone on _props without a check, and RecordType.Copy says in its comments that each column's Properties must be non-null.

I could make every column always carry an empty Hashtable. But that depends on every constructor and every caller playing along. It is simpler to treat a null table as "no entry" at the two lookups. A null scale already falls through to (18,0), and a null index already skips the index logic, so nothing downstream has to change.

In Copy, a null _props stays null in the copy. I also need to update the doc comments on ColumnInfo.Copy and RecordType.Copy to match. RecordType still requires its own Properties and Columns to be non-null, so that part of its comment stays.

Tests should check three things:
- A decimal column with null Properties produces (18,0) and no index.
- A non-decimal column with null Properties produces no index and no exception.
- Copy keeps a null Properties as null, and still clones a non-null table.